The client code still lives under the old Almedor root namespace. The ETF purchase/redemption window's view model, along with the trade, option, group-order and common-component modules, declares and imports Almedor.* namespaces. The product is moving to the Cubic root namespace, and every module has to agree on it, or cross-module references stop resolving. The ETF purchase/redemption window should sit in the Cubic namespace and import its account, config, connection, quotation, trade, wizard, business and business-dialog dependencies from the Cubic equivalents. Its behaviour, including the basket and basket-item price-strategy dialogs, must stay exactly as it is today.

The ETF purchase/redemption view model declares namespace Almedor.ETFPurchaseRedemptionWindow. It imports Almedor.Account, Almedor.BusinessDialog, Almedor.Config and Config.Parameter, Almedor.Connection, Almedor.Quotation, Almedor.Trade, Almedor.Trade.BaseBusiness.ApplyRedeem, Almedor.Wizard and Almedor.Business. It also fully qualifies Almedor.BusinessDialog.BasketPriceStrategy in four places: the two commands that open the price-strategy dialog for an ETFBasket and an ETFBasketItem, and the two Unloaded handlers, bos_Unloaded and bps_Unloaded, that cast the sender back. The libraries it depends on are being renamed to Cubic.*. The ApplyRedeem business layer becomes Cubic.Trade.BaseBusiness.ApplyRedeem, and the group-order, common-components and option-trade modules move the same way. Once that happens, every Almedor reference in this file stops compiling.

The fix is a mechanical rename: the namespace declaration, each using directive, and the four fully qualified BasketPriceStrategy references. I am keeping the fully qualified form instead of shortening it to BasketPriceStrategy, even though a Cubic.BusinessDialog using is present. The explicit qualification may be guarding against a name clash with another type, and the aim here is a rename, not a cleanup. The QuadeRia.Common imports belong to a separate library that is not being renamed, so they stay as they are.

The failure to watch for is a partial rename. A fully qualified Almedor.* name left anywhere, including in XAML x:Class or xmlns clr-namespace mappings that probably point at this namespace, will either fail to build or bind to the wrong type at runtime. The casts in the Unloaded handlers matter most here. A `sender as` cast to a type that resolves differently would quietly return null, and the IsSure/Stock check would then skip updating the basket's price strategy. I still need to search the rest of the project for remaining Almedor references, such as XAML, resources, reflection-based type names and config files, and fix them in the same pass.

For testing, the solution should build with no Almedor identifiers left. A smoke test should then open the ETF window, open the price-strategy dialog on a basket and on a basket item, confirm it, and check that the chosen strategy is written back. That shows the renamed dialog type still round-trips through the Unloaded handlers.